Two visual effects misbehave. Chimney smoke copies spawned from the hidden original chimney stay invisible, so no smoke puffs show. Crate splinters that land in the lava never get cleaned up. Smoke puffs should be visible and animated, and splinters in lava should disappear about a second later.

HumoMoto clones its own GameObject to make smoke puffs. The test already checks that the original "Chimenea" has its SpriteRenderer disabled. Because copies are cloned from that hidden original, they probably inherit the disabled SpriteRenderer, and likely a disabled Animator too. That means 1–2 "Chimenea(Clone)" objects exist but never show. The simplest fix is in the copy branch, where the expiry time is set. There each copy turns its own Animator and SpriteRenderer back on. Re-enabling after Instantiate in the spawner would also work, but the copy already runs its own setup, so it is the natural place. For splinters, destruyoAstilla calls StartCoroutine("MatoPiedra") by string, but no such coroutine exists, so nothing happens. Adding a MatoPiedra coroutine that waits 1 s and then destroys the object needs the System.Collections using.

The test should check that a clone has both the SpriteRenderer and the Animator enabled. It should also spawn PlatoScript.astillasCont at the Lava position, wait 1.1 s, and assert that no destruyoAstilla children remain. That asserts removal before the splinters' own fade would end.